The UI root builder registers prefabs for some dialog types, but the Option, NewMail and Boast slots are never filled. Opening the options screen, writing a mail to a friend or customer service, or telling the player they have passed a friend therefore has no dialog to show. Each of these three needs a built dialog with the controls its dialog class expects: sound and effects toggles with labels, click-mode and quality choices, sign-in and customer-service buttons, in-game give-up and main-menu buttons and resume for options; recipient, message, a heart/coin switch with a count and Send for mail; and rank, name, picture and Close for boast.

Right now the builder fills `manager.dialogPrefabs` for PurchaseCoin, Resurrection, GameResult and the others above them, and then sets up the waiting dialog. Nothing is ever assigned to `DialogType.Option`, `DialogType.NewMail` or `DialogType.Boast`, so any request for those types reaches an empty slot. `UIDlgBoast` is changing at the same time. Its plain `selfRank`, `otherRank` and `otherUser` fields become setters that write into `labelSelfRank`, `labelOtherRank`, `labelOtherName` and `textureOther`. Those setters only do anything if the builder creates and assigns the labels and the texture, so this builder is what makes them work.

I add three builder methods next to `PurchaseCoin` and register them in the same block. Option and NewMail use `Common<T>`, like the other full-screen dialogs. Boast uses the plain `Dialog<T>` and gets an explicit Close button wired to `CloseDialog`, because its only control is dismissal. For each dialog I create children named after what they hold and assign every public reference the dialog class exposes: toggles, labels, `objectSNS`, `objectInGame`, `objectItem`, `objectItemCount`, `inputItemCount`, `toggleItem` and `textureOther`. That way the dialog's own code can show, hide and fill them.

The existing PurchaseCoin wiring adds a `UIButton` and pushes an `EventDelegate` straight into `onClick`. Repeating that for eight buttons and seven toggles would be noisy, so I add two small helpers. `Click` creates the child, adds a `BoxCollider` and a `UIButton`, and registers the callback. `Toggle` does the same with a `UIToggle` and sets its `group`. I add the collider because NGUI only delivers touches to objects that have one. I use `EventDelegate.Add` rather than `onClick.Add` because it skips a delegate that is already registered. I leave PurchaseCoin's loop alone, since it is outside this need.

Toggle groups need care. I give BGM and FXSound group 0. I expect NGUI to treat 0 as no group, so the two stay independent on/off switches, and each gets its "Label" child for the On/Off text. OneClick and DoubleClick share group 1, and QualityHigh, QualityMiddle and QualityLow share group 2, so exactly one of each set is checked. Mixing these up would let two quality levels appear selected at once, or make muting music also mute effects. In NewMail, the heart/coin switch is a `UIToggleSlider` on "HeartOrCoin" with its own collider. The count is a `UIInput` on the "Count" object, and `OnChangeItemCount` listens to its `onChange`.

The child names matter little because the dialog classes probably look up nothing by name and rely only on the assigned references. Still, names in the same style appear in the scene builders, such as "Dialog(LevelInfo)" and "TutorialPanel", and they should read consistently. I also check that each callback I reference exists with a matching signature on `UIDlgOption`, `UIDlgNewMail` and `UIDlgBoast`: `OnBGM`, `OnFXSound`, `OnClickOnce`, `OnClickDouble`, `OnQualityHigh/Middle/Low`, `OnClickLogIn/LogOut/CS`, `OnGiveup`, `OnMainMenu`, `OnResume`, `OnChangeItemCount` and `OnSend`. If the dialog classes are missing any of them, they need to be added there.

A test should build the root and assert that all three new slots are non-null and hold the right component type. It should check that the toggle groups are 0, 1 and 2 as described. It should confirm that every button made by `Click` has a `BoxCollider` and exactly one `onClick` delegate targeting the intended method. For Boast, setting `selfRank`, `otherRank` and the other user's name should write into the built labels, which shows the builder actually connected them.